When an ADAM-5000 base is selected in the device tree, its page should show a status line that identifies the unit. Over the ASCII protocol that means the model and firmware version, and over Modbus it means the model and controller id. This lets users confirm which base and firmware they are talking to before they look at its slot modules.

In the UI tests, selecting "5000(4)" under COM1 only checks that the page is FormAdam5000 and that the slot children are listed. Selecting "5000(5)" only checks its slot children. Nothing pins down what the base page itself reports. The test helper Line finds any control on the shown page by Name, and its comment speaks only of channels such as "AI 0" or "DO 1". I want to reuse it for a control named "Status" rather than add a second lookup helper, so its comment needs to say that it also finds the status line.

The page probably has to gain a Status control. It also needs to be filled differently per protocol: model and firmware for ASCII, model and controller id for Modbus, with the lines joined by CRLF. That work lives in the form and the simulated devices, and I still need to look at where the replies come from. The test should assert the exact text for each protocol, "Model: 5000\r\nFirmware: A3.10" and "Model: 5000\r\nController id: 5485". It should do so right after each select, so that a stale status left over from the previous base can't pass.